The quest property wrappers in this class no longer build against the interop library we target. Every native call here goes through `IL2CPP.il2cpp_runtime_invoke`, and each one hands over its exception slot in a way the library's signature probably no longer accepts. The affected members are the two `Get` overloads, the static `Create`, the `String` getter and the constructor. The same is true of the sibling classes (`GetQuestLastCompleted`, `GetQuestLastActivated`, `GetQuestLastFailed` and others). We want these wrappers to compile again and to behave as before: native exceptions still come back as managed ones, and results are used only after a successful call.

Every wrapper in `GetQuestLastDeDeactivated` follows one shape. It declares `IntPtr exc = default(IntPtr)`, builds an argument array if one is needed, and calls `IL2CPP.il2cpp_runtime_invoke` with `exc` passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before it touches the returned pointer. The `Get` overloads and the `String` getter resolve the target through `il2cpp_object_get_virtual_method` on the runtime object. `Create` passes `IntPtr.Zero` as the instance and a null argument array. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` on `this` with no arguments.

The trouble is the last argument. The interop binding for `il2cpp_runtime_invoke` most likely declares the exception pointer as an `out` parameter now. C# does not accept `ref` where `out` is declared, so each of these call sites fails to compile. Semantically `out` is the better fit anyway: the native side writes the exception slot and never reads it. That matches how `exc` is used here, since nothing reads it before the call.

There are two other routes I could take. One is to add a local shim that still takes `ref` and forwards to the `out` form. The other is to pin an older interop version. Both keep a mismatch alive across every generated wrapper. The plain fix is to change `ref exc` to `out exc` at each call and leave the rest of each method alone. The `exc = default(IntPtr)` initialisers become redundant under `out`, but they do no harm. I'll leave them so the surrounding code stays uniform with the other wrappers and the change stays mechanical.

On edge cases, `out` means the callee must assign `exc`. So `RaiseExceptionIfNecessary` still sees a defined value on every path, including the static `Create` call with a null `ptr` and the null argument array in the `String` getter and the constructor. The ordering doesn't change: the exception check still runs before `nativeResult` or `result` is converted. The null-check behaviour of `Il2CppObjectBaseToPtrNotNull` on `this` also stays as it is.

The same edit is needed in every class that calls `il2cpp_runtime_invoke` this way. `GetQuestLastCompleted` and `GetQuestLastActivated` follow the same pattern, and `GetQuestLastFailed` calls it with the shorter `IL2CPP.Il2CppObjectBaseToPtr(this)` form. `GetQuestLastFailed` also throws `new Il2CppException(exc)` inline instead of calling the helper. That throw has to stay intact while only the argument passing changes. Other generated wrappers probably share the pattern, and I still need to search the whole project for remaining `ref exc` uses so the build is clean everywhere, not just in these quest classes.

A test should first confirm the project compiles. Then it should exercise one instance path and the static path. Calling `Create` should return a non-null `PropertyGetQuest`, and calling `Get` on a native object should still dispatch to a subclass override. A native throw from one of these calls should surface as a managed `Il2CppException`, with no result conversion attempted, so that the change from `ref` to `out` is shown not to lose the exception pointer.